In `LevelUp`, the local variable that holds the level-up dialogue content should be renamed to something clearer. The behaviour must stay exactly the same. The same dialogue is queued for the same combatant, whether the class level or the status level is raised.

Right now `LevelUp` declares a local `UIContent content` set to null. If `useClassLevel` is true, one branch assigns it from `combatant.Class.ForceLevelUp()`. Otherwise it is assigned from `combatant.Status.ForceLevelUp()`. The pair is added to `levelUp` only when `showDialogue` is true and the content is not null. I plan to rename the local to `languageContent` throughout. That name probably fits the naming used in nearby classes, which read from a `languageContent` member. This local does not shadow a field here, so nothing is resolved differently.

This is a pure rename. The null initial value, the branch where the class path assigns nothing, and the `showDialogue` guard all stay unchanged. I need to catch every use of the name, because a missed one would fail to compile. A test should confirm that with `showDialogue` true, a class or status level-up still queues exactly one entry for the combatant, and that a null result queues none.